The client's WCF channel to the Kactus application server on net.tcp runs with no security mode, so traffic travels unencrypted and the client has no assurance it is talking to the real server. Client connections should be encrypted and the server authenticated.

Right now `ServiceWrapper<T>` builds a `ChannelFactory<T>` over `new NetTcpBinding(SecurityMode.None)`. The endpoint is `net.tcp://` plus `pStHost:pStPuerto` plus `/KNmMplcaWCF`, with one session per client. It then applies `SerializadorArreglos` to the contract and creates the channel. With `None`, nothing in the binding encrypts the stream or checks who the server is. Switching the binding to `SecurityMode.Transport` fixes both at the stream level. I prefer it over `Message` security, which would also need message-level credential and certificate configuration. The constructor signature, endpoint address, contract tweak and channel creation all stay as they are.

The server side has to use a matching Transport binding. Otherwise the net.tcp negotiation probably fails. That server change belongs in the other files, and its credential settings still need a look. I'll note in the class comment that Mono does not apply transport security on net.tcp, so builds running on Mono won't get this protection. A test should check that a client connects and calls through to a server configured with Transport. It should also check that the client is rejected by a server still running with `None`.